The MySQL data provider cannot yet stand in for the SQL Server or Oracle ones. Plain-text commands built through it mark their parameters with a prefix the MySQL client does not read, so the values never bind. The date literal it returns depends on the thread culture and is not even well-formed SQL. Formatting a date column as text, checking whether a database object exists, and fetching an object's DDL all throw "not supported". These should behave on MySQL as callers expect from the other providers, so the application can run against a MySQL database.

Today `DePrefixParameter` returns "P_" for stored procedures and ":P_" for text commands. The comment says the colon is kept so generated SQL looks like the Oracle provider's. MySql.Data does not read a colon as a parameter marker in SQL text; it reads '@'. Any text command that names its parameters ":P_X" therefore goes to the server with the colon left in place and nothing bound. Shape-compatibility with Oracle is worth nothing if the driver ignores the marker, so text commands should get "@P_". Stored procedures keep the bare "P_" name. The prefix depends on the provider's `CommandType`, so callers that build text SQL have to set that property to Text before they ask for the prefix. Probably several call sites in the data-access layer need that line, and they still need a look.

`GetDateTimeString` is broken in two ways. It calls `pDateTime.ToString()` with no format, so the text follows the thread culture. It also wraps the result in `DATE_FORMAT` with doubled quotes and a stray trailing quote, which gives malformed SQL. `DATE_FORMAT` is also the wrong direction: it turns a date into a string, and here a literal has to be parsed into a date. I want `STR_TO_DATE` over a quoted string formatted with "dd/MM/yyyy HH:mm:ss" under `CultureInfo.InvariantCulture`, paired with the matching server mask '%d/%m/%Y %H:%i:%s'. Passing dates as parameters would avoid the literal entirely, but the method's contract is to return SQL text, so the literal stays.

`GetFieldFormattedAsString`, `GetObjectText` and `GetHasObject` sit under the "SQL Server only" region and throw `NotSupportedException`. MySQL can answer all three. The first is just `DATE_FORMAT(field, '%H:%i:%s')`, the time of day, which is what its summary describes. The existence check can count matching names across `information_schema.ROUTINES`, `TRIGGERS` and `TABLES`, each limited to `DATABASE()`, with the name passed as a parameter. The other scripting members depend on SQL Server object codes and transfer tables, so they keep throwing, and the region comment should say that about them rather than about all scripting.

For `GetObjectText` I could read `ROUTINE_DEFINITION`, but that column holds only a routine's body and does not cover tables at all. `SHOW CREATE` returns the full DDL, but it needs the object's kind. So the same catalogue union first yields a type: `ROUTINE_TYPE` already reads PROCEDURE or FUNCTION, triggers become TRIGGER, and `TABLE_TYPE` maps to VIEW or TABLE. Then it runs `SHOW CREATE <type>` on the backtick-quoted name, with any backticks in the name doubled. The DDL column's name varies by kind ("Create Table", "Create View" and so on), and for a trigger it is "SQL Original Statement". So I pick the column by name instead of by position, and clear the parameters before the second statement.

Edge cases: a null name is sent as `DBNull`, matches nothing, so `ExecuteScalar` returns null and the method returns an empty string, as documented. If a procedure and a table share a name, the lookup takes whichever row comes first. Whether names match case-sensitively probably depends on the server's collation and settings. `GetHasObject` converts the count through `Convert.ToInt64`, because the driver's `COUNT(*)` type should not be assumed.

Tests should pin these down. `DePrefixParameter` returns "@P_" for Text and "P_" otherwise. `GetDateTimeString` gives the exact same text for a fixed date under a non-invariant culture such as pt-BR, and the server parses it back to that date. `GetHasObject` is true for an existing table, view, procedure and trigger and false for an unknown name. `GetObjectText` returns non-empty DDL for each of those kinds and "" for an unknown or null name.